The agricultural and provisional surface totals for a crop come out too low. When two different active uses linked to the same crop have the same surface value, only one of them is counted. For example, active uses of 2.5, 3.0 and 2.5 add up to 5.5 instead of 8.0. The crop indicator should add up every distinct active use linked to the crop, once each, whatever its surface value. It should still leave out inactive uses. This matters because the indicator feeds reporting on cultivated area, and repeated plot sizes are common.

SetSuperficieCultivoAgricola selects sum(distinct uso_agricola.superficie). It does this over a join of uso_cultivo, uso_agricola and uso_activo, filtered by uso_cultivo.id_cultivo. The comment above it even describes the outcome: two uses of 2.5 and one of 3.0 give 5.5. The DISTINCT works on values, not rows. So two separate uses that happen to share a surface collapse into one term. The provisional function does the same thing with uso_cultivo_precario, uso_precario and uso_activo. That is the bug. The total should be per use, not per unique number.

Dropping DISTINCT from the existing join is not enough. I don't know that the link and activity tables hold only one row per use. If uso_cultivo links the same use to the crop twice, or uso_activo lists an id_uso more than once, a plain join repeats that use's row and the plain sum overcounts. The DISTINCT was probably hiding that fan-out by accident. A cleaner approach is to select from uso_agricola alone. Then filter with two IN subqueries: id_uso must be among the uso_cultivo.id_uso_agricola rows for this crop, and id_uso must be in uso_activo. Each uso_agricola row then appears at most once, however many link or activity rows match it. "Each linked use counted once" becomes a property of the query, not of the data. I'll rewrite the comments to say so and update the example to 8.0. The provisional version gets the same shape, built on uso_precario and uso_cultivo_precario.

Changing the select expression also changes the key the result row is read under. The code reads fila["sum_distinct_uso_agricola_superficie"]. That looks like the wrapper's way of naming the column from the expression text. With the new expression it should become sum_uso_agricola_superficie, and sum_uso_precario_superficie for the provisional case. I'll update both the length check and the Double.Parse call in each function. I still need to confirm how EjecutaSelect actually derives these names. If the key is wrong, the lookup probably fails or returns nothing. It would not just sit at zero quietly.

On edge cases: with no matching active uses, the sum over no rows still comes back as empty text. The existing length guard keeps the 0 set by CleanIndicadorCultivo, so that path behaves as before. A_id is still concatenated into the SQL as before, now inside the subquery. The return-true path when lista.Count > 0 stays as is. Double.Parse still uses the current culture, and I am not changing that here.

A test should set up one crop linked to three active uses with surfaces 2.5, 3.0 and 2.5 and expect 8.0. The same crop with one inactive use added should expect no change. A use linked to the crop twice, or listed twice in uso_activo, should still count once. A crop with no active uses should keep 0. The same cases should be repeated against the provisional tables.